The recovery prospect shown for deleted files uses different words for the same situation depending on the source: NTFS says "uncertain" when only some clusters are reused, FAT and exFAT say "partial", and the deep scan uses its own scale. Users should see one consistent verdict for partly overwritten files.

In NtfsVolume the prospect of a deleted file comes from the clusters its runs cover. An in-use record is Good. When no clusters were seen, it is Good if DataSize is 0 and Unknown otherwise. When no seen cluster is allocated it is Good, and when allocatedClusters >= clustersSeen it is Overwritten. A mix falls to Prospect.Uncertain. That label is wrong for this case, because we know exactly what happened: some clusters now belong to other files. FAT and exFAT call the same case Partial, and the deep scanner uses Excellent and Poor, so the enum holds several names for one idea.

I am collapsing these onto one scale: Good, Overwritten and a single partly-overwritten value. Every volume type then reports the mixed case the same way. Unknown stays for the no-clusters case, since there we really know nothing. The bad-run Damaged marking and the EFS handling are not part of this change. Anything else that matches on Uncertain, Partial, Excellent or Poor, such as filters or display text, probably needs a look. Tests should pin three NTFS cases: a deleted file with no reused clusters is Good, one with every cluster reused is Overwritten, and one with only some reused gets the partly-overwritten verdict.